Several local variables in the card layouts have misspelled or truncated names, such as `pricefram` for the purple price badge frame and `datanciaCercana` for the distance label. These names make the layout code harder to read and search. They should be given clear, correctly spelled names, with no change to appearance or behavior.

In this file, a `CustomFrame` with background `#784dc3` forms the price badge. Only its left corners are rounded. It is held in a local called `pricefram`, then added to the relative layout `stack` with constraints that place it at `parent.Width - 60` and `parent.Height - 112`, 60 wide. The name reads like a typo of "price frame". The same name appears in another card builder, where the badge goes into grid column 2. A similar slip, `datanciaCercana`, names the distance label. I want these names consistent and searchable, so I'll rename each to `priceFrame` and `distanciaCercana` at its declaration and every use.

This is a purely local rename. No field, XAML name or public member is involved, so nothing outside the method depends on the old spelling. I do need to catch every reference in each method, or the build breaks. The compiler catches misses, so a clean build is the main check. Any existing layout or screenshot tests should still pass, since the constraints, colors and sizes stay the same.